The receiver program's main form has the production database connection, including server, database and login, written directly into the source. Pointing it at another server or changing credentials means rebuilding. The connection should come from the program's configuration file under the DBProductionBom name, the same entry other parts of the program use, so one edit there redirects everything. The form also builds registry permission objects in several places that do nothing and only clutter the settings code. They should go.

Right now the main form sets the sConn field to a literal connection string naming a fixed server, port, the DBProductionBom catalog and a login. Every database call in the form uses that value. The admin window that lists dbo.tblSonicRecProduction already reads ConfigurationManager.ConnectionStrings["DBProductionBom"]. Keeping a second, embedded copy means the two can drift apart, and deployments can't change the target without recompiling. I'll have sConn read the same named entry from the config file. I'm keeping the field rather than reading config at each call site, so the existing users of sConn stay as they are.

Because this happens in a field initializer, the lookup runs when the form is constructed. If the config file lacks a DBProductionBom entry, the indexer returns null and dereferencing it fails before the form exists. So the app.config that ships with this program has to carry that entry, which still needs a look. The code also needs a reference to System.Configuration. The tests' config probably needs the entry too, or constructing frmMainWinSonicRec in the UI tests will fail.

Separately, the constructor and two other methods each create a RegistryPermission for a HKEY_CURRENT_USER\Software\0 path. Nothing ever calls Demand or Assert on it, so it has no effect. The keys actually opened come from Registry.CurrentUser.OpenSubKey("Software", true) and CreateSubKey calls under "Advanced Telemetry Systems, Inc" and "SR Series". I'll delete those three lines and leave the real registry reads and writes untouched. A test should construct the main form with the config entry present and confirm it comes up, and confirm the registry-backed settings still load and save as before.